The Chapter menu script stores its "this chapter can't be opened yet" state in a boolean called `unlock`. The name says the opposite of what the flag does, which makes the click guard read backwards and invites bugs. Please rename it so the flag reads as what it means, with no change in behaviour.

Right now `unlock` starts false in Start. The click handler calls `menumanager.Select_Chpater` only when `!unlock`. Update sets `unlock` to true and swaps the sprite to the "w" variant when `(chapter + 1) < Index`, where `chapter` is `ClearStage/9`. So the flag is true exactly when the chapter is locked, and `!unlock` really means "not locked." Renaming it to `locked` makes the guard and the assignment say what they do. Flipping the meaning instead would mean inverting every use, which risks changing behaviour for no gain.

The field is private to this class, so I expect no callers elsewhere, though I'll search to be sure. The companion Score script gets a similar cleanup: `checkCount` becomes `stageNumber`, with its arithmetic unchanged. A test should pin down that a chapter past `chapter + 1` ignores clicks and shows the "w" sprite, while an unlocked one still calls Select_Chpater.